The channel-manager test classes (TC, SNX, DEDGE and probably others) each carry their own copy of the code that builds a test property database and marks rooms as held. The copies are the same apart from the company, channel, hotel code and channel credentials. Because of that, any change to the test property's setup, such as a new column or mapping, has to be repeated by hand in every class and can easily drift between them. Each channel test class should get an identical property setup from one shared place, and should state only what makes it different.

Right now ChannelTCTests has a private Property(url). It creates a fresh "tc" database and inserts a company C1 with its UTC row and FO_CONTROL dated today. It adds room type DLX with 10 rooms and 20 percent overbooking, and a YYINTM0101 link to channel TC under hotel code TH1. It writes YYINTM0102 URL rows for RS, RI and RT, all pointing at the given url, then YYINTM0105 credentials tu/tp, a YYINTM0107 mapping of DLX to DBL and a YYINTM0106 mapping of RACK to BAR. Its private Held writes an FO_ROOM_POS row for DLX on a given night. ChannelSNXTests and ChannelDEDGETests carry the same statements. The only differences are the database name prefix, company (HX, C1), channel (SNX, DEDGE), hotel code (SH1, DH1) and user/password.

The cause is plain copy-paste, one copy per channel. ChannelEndpoint is already shared by these classes, and each constructor calls ChannelEndpoint.Wins(f), so it is the natural home. I'll add a static Property taking the fixture, name prefix, company, cm, hotel, user, pwd and url, plus a static Held taking the fixture, db, company, night and rooms. Held gets an optional type defaulting to "DLX", since a later test may hold another room type. I considered a base test class instead. Static helpers fit better, because the test classes already hold their own fixture field and depend on ChannelEndpoint, and inheritance would tie them together for no gain.

In ChannelTCTests I keep Property and Held as one-line forwarders passing "tc", "C1", "TC", "TH1", "tu", "tp". The test bodies stay untouched. The comment shrinks to the per-channel facts, and the shared DLX/DBL and RACK/BAR description moves onto the helper. SNX gets the same treatment with "snx", "HX", "SNX", "SH1", "su", "sp", and its note about not using "WS" stays. DEDGE's copy, which lives in the same file as ChannelEndpoint, goes too.

Edge cases: the values are spliced straight into SQL text. That is fine for these fixed identifiers, but the helper should keep exactly the same quoting and MM/dd/yyyy date format as the copies, so the rows come out byte-for-byte identical. YYINTM0105 uses the hotel code for both INT_HOTEL_ID and A_ID, and the helper has to keep that, because the channel side uses the same code. The fixed values, like 'Hotel One', INR, CMUSER, RES_MAX 3 and the CTX context, stay hard-coded since every copy agrees on them. Other channel test classes may still hold their own copy and probably need the same conversion.

No new test is needed. The existing TC, SNX and DEDGE suites should pass unchanged, and that shows the shared setup produces the same property as before. Running them against the fixture is the check that nothing in the generated rows moved.